The UI test suites keep repeating two small helpers by hand. The podcast tests have a private helper that sends a touch (a down event, then an up event) on the main thread to views that react to touches rather than clicks. The match tests write the same two dispatches inline. Finding a text view or button by its visible text is also written out by hand, or as a local function, in the match, main, news and team tests. These helpers should be shared across the test classes, so every test uses one well-documented way to touch a view and to find a labelled view.

Right now `PodcastJobsTests` has a private static `Touch(View)`. It runs on `MvxMainThread` and dispatches a `MotionEventActions.Down` event and then an `Up` event at (0, 0). It is used three times: on an episode row's `moreImageView`, on the first child of `buttonsLinearLayout`, and on the podcasts page's `moreTextView`. `MatchJobsTests` does exactly the same thing inline for the `FullStatisticTextView`. The behaviour is fine. It is just duplicated, and the next test that needs a touch would copy it a third time.

The shared test harness, `AppHarness`, already hosts `Tap`, which performs a click on the main thread, so `Touch` belongs beside it as a public static with the same body. I'll keep the main-thread wrapping and the down-then-up order exactly as they are, because the views under test handle touch events and not clicks. `PerformClick` would not reach their handlers, which is why `Touch` exists at all. Then I delete the private copy in the podcast tests, point its three call sites at `AppHarness.Touch`, and replace the inline block in the match tests.

While I'm consolidating, "the text view whose text equals X" appears in several forms. The match and news tests filter by `TextView`, and the team tests use a local `Caption`. The main tests filter by `Button`. A helper that takes `TextView` covers both kinds: it also matches buttons, since `Button` derives from `TextView`. I'll name it `Labelled(root, text)`, built on `Views(root)` with `Single`. The local `AllTable` in the main tests then returns a `TextView` instead of a `Button`; `Tap` only needs a `View`, so that's harmless.

There is one edge case. Widening the filter from `Button` to `TextView` could make `Single` throw if a plain label elsewhere shows the same text as the button. That needs a run of the main tests to confirm the matches are still unique. No new test is needed. The existing assertions must still pass unchanged: for example, the Stats tab gets selected after the touch, and the selected-episodes page shows episodes 1, 3 and 4. Those pin down that the shared helpers behave the same as the old code.